When the operating system pauses the app in the middle of a race, such as on a phone call or app switch, the run keeps going and the player comes back to find the race moved on or lost. A system pause during an active run should bring up the pause menu, as the Pause button does. It should not do so on the menu screen or after game over.

Right now the only ways into the pause menu are the Pause button and, probably, the Escape key. PauseMenu does nothing when the application itself is paused, so time keeps running underneath. The fix is to handle OnApplicationPause in PauseMenu. On a pause I show the menu only if it isn't already visible and PlayerCar.active exists with gameStarted set and GameOver false. That keeps it off the start screen, the game-over flow and an already-open menu. I also record a pausedBySystem flag so the app can tell this pause came from the system. Resuming the application does nothing on its own. The player still has to press Resume, which should clear the flag. Unpausing automatically on resume would defeat the point.

In the test I replace the first "click Pause" with the host's "pause" then "resume" commands. I assert pausedBySystem is set, time stays frozen and "Paused" shows. After Resume the flag is false. I also pause and resume the system after going back to the start screen and check that "Paused" never appears.